In the scheme tree data, an item that has both a draft and an actual version always reports the actual's modified time and user, even when someone edited the draft later. Users need the most recent edit, with its time and author, shown as the item's modification.

Today CalculateModified reads Draft?.Modified and Actual?.Modified. Whenever actualModified is non-null it takes the actual's time and Actual.ModifiedBy, no matter what the draft holds. The draft is only consulted when no actual time exists. So any draft edit made after the last publish is hidden. The doc comment even states this as intended, and that intent is what needs to change.

I'll keep the existing branch structure and narrow the actual branch. It applies only when the draft has no modified time or when actualModified >= draftModified. Otherwise control falls through to the existing draft path, which I expect to set _modified and _modifiedBy from Draft. That path is worth a quick look to confirm it covers a non-null draft time. Ties go to the actual, and a draft with a null time never beats an actual, so I'll rewrite the comment to say exactly that.

Tests should cover:
- a draft newer than the actual, which should pick the draft's user;
- an equal timestamp, which should pick the actual;
- a draft with a null time, which should pick the actual;
- no actual at all, which should pick the draft.